The drawing helpers leak GDI resources. Most routines create Pens, SolidBrushes, GraphicsPaths, Regions and sometimes a Graphics, and never release them. Controls that repaint often can therefore use up GDI handles and slowly lose performance. Every temporary drawing object should be released as soon as it has been used. The bitmap from DrawBackGroupLine must still go back to the caller intact.

A right-docked arrow also sizes its body by the arrow's width. Every other side uses the arrow's height, so the body comes out wrong when the two differ. A right arrow should shrink the body the same way the other sides do.

Nearly every routine here allocates disposable GDI+ objects and leaves them for the finalizer. DrawBackGroupLine disposes its Graphics, but not the Pen or the SolidBrush made inline for it. The arc border routines never dispose their GraphicsPath or Pen. The rounded-fill routines fill a `new Region(_rect)` and a `new SolidBrush(_color)` that are never released, and the same goes for the path and region built from GetArcBorderPath. The arrow and shadow drawing creates a Pen or brush on every loop pass and drops it. Each of these holds a native handle, and paint code runs constantly, so handle counts keep climbing until the garbage collector happens to run.

My fix is to scope each temporary so it is released right after its last use. Where an object is made and used in one block, I wrap it in `using`. In DrawBackGroupLine that covers the Graphics, the brush and the pen. In the fill routines it covers the rectangle region, the arc path, the region built from it, and the fill brush. In the arc border routines and the arrow loops the objects are plain locals. There I call Dispose after the last draw call, which keeps the edit small and leaves the control flow as it is.

For the shadow loop I dispose both `_bgPen` and `_spen` inside the loop body. That is only right if `_bgPen` is created on each iteration, so I still need to check where it is declared. In the second fill routine I dispose `_brush`, the parent-colour brush, after both fills. Before that I must confirm the method builds this brush itself and it is not owned by the caller. DrawBackGroupLine must not dispose the Bitmap it returns, since the caller owns it. The SmoothingMode restores at the end of the routines have to stay after the using blocks, so the caller's mode still comes back.

The arrow sizing is a separate fix. Top shrinks the body by `_arrowArgs.Height`, and the comment says every side except Right does too. Right subtracts `_arrowArgs.Width`, so the comment even records the inconsistency. The arrow's Height is probably its depth out from the body in any orientation, with Width as its base. So Right should subtract Height as well. I change that case and reword the comment to say every side shrinks by the arrow height. This changes rendering when Width and Height differ, but only to match what the other sides already do.

Another helper class in the project has its own versions of these routines. It leaks in the same places, inline Regions and unscoped GraphicsPaths, so I give it matching using blocks so the two stay alike. Its ArrowDockStyle switch also needs a look for the same Right-case sizing.

Tests should pin a few things. A right-docked arrow with different width and height should give a body of rect width minus arrow height. The Top case should be unchanged. DrawBackGroupLine should return a usable bitmap with the line on its bottom row. After the arc and fill routines, the caller's SmoothingMode should be back to its value before the call. A stress test that calls each routine many times should show the process GDI handle count staying flat instead of growing.